The add and delete logging-group undo commands no longer reliably resolve `Constants` to the data-logging helper constants. The singular module description should come from the data-logging `AddLoggingGroupLabel` key, so undo/redo entries show the correct localized "logging group" label and the module builds cleanly.

Both `AddLoggingGroupWithBackupCommand` and `DeleteLoggingGroupCommandWithBackup` build `ModuleDescriptionSingular` by looking up `Constants.AddLoggingGroupLabel` in "Bellero.DataLogging.Localization". With the surrounding usings and types changing, the bare name `Constants` is probably ambiguous now, or binds to a different `Constants` type than the one under the data-logging `Helpers` namespace. That breaks the build, or feeds the wrong key into the lookup. The plural description uses a literal "TXT_LOGGINGGROUPS" and is not affected.

I'm writing `Helpers.Constants` at both call sites. It names the intended type without adding a file-wide alias that could hide other uses of `Constants`, and without renaming a helper class other code may depend on. It probably resolves through the enclosing `Bellero.Modules.DataLogging` namespace, and I still need to confirm that. Other data-logging files that use a bare `Constants` need a look for the same ambiguity. A test should check that both commands' singular description equals the localized text for `AddLoggingGroupLabel`.